The third-party call wrapper in the SDK session layer is awkward to read. GetCallInformation stores the service result in a throwaway variable before returning it. The five MakeCall overloads name the returned call id `make_call`, which reads like a function name, and name the object they build `theResult`. That makes the intent of each method harder to follow and the overloads harder to compare. The names should say what they hold, and the needless temporary should go. Behaviour must not change: same validation, same service calls and arguments, same fields filled on the returned call.

I'm looking at the part of the ThirdPartyCallCapability namespace that wraps sessionThirdPartyCallService. GetCallInformation validates callId with ParameterValidation.Validate, calls getCallInformation, stores the result in a local named theResult and returns that local. Each MakeCall overload follows one pattern. It validates its string arguments and, where there is one, checks eventUrl with CheckNotNull. It then calls makeCall, keeps the returned string in a variable called make_call, builds a ThirdPartyCall called theResult, copies the inputs onto it, sets CallId from make_call and returns it.

Nothing is functionally wrong. The issue is readability. make_call looks like a method and says nothing about what the string is. theResult is a generic name repeated in every overload. The temporary in GetCallInformation adds nothing. When I compare overloads I want each one to show at a glance which fields it fills, and better names help with that.

The plan is to return getCallInformation's value directly, rename make_call to callId because that is what makeCall returns and it is assigned to CallId, and rename theResult to call. I'm keeping the object built through assignments after construction rather than switching to an object initializer. An initializer would be tidier, but it changes the look of every method, and I want this to stay a rename that can be checked line by line. I also considered folding the five overloads into one private helper. The overloads differ in which properties they set, though. The ones without eventUrl pass "" to the service and never set EventUrl. The ones without dialTimeoutSec pass 0 and never set DialTimeoutSec. The two-argument form passes 0 for announcementType as well. A shared helper would have to keep those gaps exactly, or it would start setting EventUrl to "" and DialTimeoutSec to 0 on objects that currently leave them at their defaults. That is a behaviour change I don't want mixed into a cleanup.

For edge cases, I need the order of validation and the service call to stay exactly as it is in every overload. Validation must still throw before makeCall is reached. The literal arguments "", 0 and 0, 0 must still go to the service unchanged. Each overload should still set the same subset of properties, and the renamed callId should only feed CallId. Naming the local call is fine because the class has no member by that name that I'm touching, and C# keeps locals scoped per method.

Nothing outside these methods should need to change, because the public signatures, return types and parameter names stay as they are. Other places in the project may use the same naming style and could get the same treatment, but that is separate, and I'd look before touching them.

For tests, I'd pin behaviour rather than names. Each MakeCall overload, with a stubbed service, should forward the expected arguments, including the 0 and "" defaults. The returned ThirdPartyCall should have CallId equal to the stub's return value and only the expected properties set, with EventUrl and DialTimeoutSec left at their defaults where the overload doesn't take them. Null or invalid inputs should throw before the service is called. GetCallInformation should hand back exactly the object the service returns.